Every text report form has to cast `OutputRecord.Data` to an object array before it can read a field. That boilerplate is repeated in each `Generate` override and clutters the layout code. Forms should be able to index the record's values directly, with unchanged printed output.

In this form, `Generate` places five values on one line. Three are right-aligned, in columns 1 to 4, 7 to 13 and 15 to 21, and two are left-aligned 30-column fields. Each value is read as `(string)((object[])record.Data)[i]`. The outer cast exists only because `Data` is seen as a plain object. Every form that fills fields from a record repeats this double cast. The cleaner fix is probably to make `OutputRecord.Data` itself an array of objects. A per-form helper would spread yet another pattern, so I prefer changing the type. Then every form reads `(string)record.Data[i]`, and the inner string cast stays.

Changing `Data` touches every `Generate` override that uses the old cast, and every place that builds an `OutputRecord`. Those builders still need a look to confirm they already pass object arrays. With the new type, a non-array shape fails where the record is built, not inside `Generate`. A non-string element still throws on the string cast. A test should check that this form prints the same columns and alignment as before for a five-string record.